The new-pricing-period form and the bond-type add/edit form have no tests pinning down how their OK buttons behave. I want tests that show a pricing period is refused when its maximum days are fewer than its minimum, and is saved with the right name and maximum once corrected. I also want tests that show a bond type cannot be saved without picking a kind, and that editing one to a different kind leaves exactly one kind set. Both rules guard hire data, so a regression should fail loudly.

The test class already drives forms through a `MemoryHireSpace`, sets controls through the `Field<T>` helper and presses buttons with `Click`, which returns 1 when the handler refuses and 0 when it accepts. That is how the changed-price tests work, so I follow the same pattern for `TfrmNewPeriod` and `TBondTypeAddEdit` rather than calling model methods directly. Going through the form is what exercises the validation a user actually meets.

For the pricing period I set `DisplayOrder` to 1, a name of "Weekend", a minimum of 3 and a maximum of 2, and expect OK to refuse. I also assert that no `PricingPeriod` exists in the space afterwards, since a refusal that still creates an object would be a quiet bug. Then I raise the maximum to 4, expect acceptance, and fetch the first instance through OCL to check `PeriodName` and `MaximumDays`. That the boundary case, with minimum equal to maximum, is allowed is probably true, but I leave it out rather than assume it.

For the bond type, a name with no radio button checked should be refused. Checking `rbLicence` should save, and I find the result by selecting on `IsLicenceNumber`. Opening an edit form on that object, switching to `rbCash` and accepting should leave `IsCash` true and `IsLicenceNumber` false. That pins down that an edit replaces the kind instead of adding a second one. The constructor that takes an existing bond type is assumed to load its current state. No production code needs to change for these tests.